The theme style grid rows built for each UI style group come back with no style group on the style row, and no style on each attribute-value row. Consumers of these grid objects need both back-references to tie rows to their group and style.

The loop that builds a uiStyleGrid for each uiStyle copies Reference, Name and Caption, but never copies StyleGroup. The inner loop builds an attrGrid per attribute and sets StyleAttribute, Reference (from StyleAttributeValue) and Theme, but never Style. So anything reading these grids gets an empty group on the style row and an empty style on each attribute row. The fields probably exist on the grid classes and are simply left unpopulated here.

The fix is to assign uiStyle.StyleGroup to the style grid and attribute.Style to each attribute grid, next to the assignments already there. I'm taking the values straight from the source objects rather than using the enclosing group or style references, so the rows stay faithful to the stored data. Per the existing comment, attribute rows follow Order, so the new fields do not affect how rows pair by position. A test should check that every style row carries its group and every attribute row carries its style.